When a second NoloC1Manager appears in a scene, it destroys its own GameObject but still carries on with the rest of Awake, such as looking up the EventSystem. A duplicate that is about to be destroyed should stop there and do no further setup.

Right now Awake checks whether the singleton is already taken, and if so it calls Destroy(this.gameObject). Destroy is deferred until the end of the frame, though, so execution falls through to the lookups afterwards, starting with FindObjectOfType<EventSystem>(). The duplicate does work it will never use, and it may touch shared scene state before it goes away. The doc comment even says the second instance "still runs the lookups below", so today the behaviour is documented rather than prevented.

The smallest fix is an early return right after Destroy in the else branch. Wrapping the lookups in the if branch would also work, but it means reindenting everything and makes later edits less obvious. I'll update the summary comment so it says the duplicate returns before the lookups. A test should spawn two managers, check that the second one's fields, like eventSystem, stay unset, and check that the first one's setup is unchanged.